Several gameplay scripts use scratch names that say nothing about what the value holds. In the instrument drag code, a private Vector3 called `temp` is reused to nudge the instrument and the treated tooth up or down. Elsewhere there are similar fields, `SettingsPos` and `test`. Anyone reading the drag logic has to work out what `temp` means. The field should get a name that describes its role, and behaviour must stay exactly the same.

In BaseInstrument, the private field `temp` is a reusable Vector3. The drag handler writes a candidate position into it with Set and then assigns it. When the pointer moves down past `startPointerPos`, it resets `startPointerPos` and shifts both `transform.position` and `TreatedTooth.position` by 0.02 in y with z set to 0. When the pointer moves up, it shifts them by +0.02. The field only ever holds the next position about to be applied, so I'm renaming it `newPosition`.

I'll keep it a reused field and not switch to a local `new Vector3(...)`. That keeps the rename purely cosmetic and avoids touching allocation behaviour in a per-frame drag path. The field is private, so nothing outside this class can reference it. Its eight uses in the two drag branches are the whole change here, and it has no [HideInInspector] or serialized attribute, so no scene data depends on the name. The same cleanup applies alongside it: `SettingsPos` becomes `pauseButtonPosition` in UIController, and `test` becomes `headIndicatorStart` in Corridor. A test would only need to confirm that dragging still moves the instrument and tooth by 0.02 per step in the right direction, with z forced to 0.